The payment-duplicate request search screen has to call the query builder the way the builder now expects for its parameter list. Otherwise the search does not build or run. Searches by period, status, employee, branch, cost centre, priority and request number should keep returning the same results.

The search handler builds its SQL through BusinessFin.PagDupSolBo.MontaPesquisa. It passes the company, the period range, status, employee, branch, cost centre, priority and Convert.ToInt32(txtNumOC.EditValue), and it gets the query parameters back through an out argument. It then hands sql and parameters to GetAllByQuery. The builder's last argument is probably now declared ref rather than out, which lets it add to a collection the caller already owns. A caller that still says out no longer matches that signature. The fix here is just to pass parameters by ref. I still need to confirm the modifier on MontaPesquisa itself.

The ref modifier brings a rule that out did not have: parameters must be definitely assigned before the call. I need to check that its declaration above the call creates an empty collection instead of leaving it unassigned or null. If it is null, the builder could fail when it adds to it. The empty request-number field still reaches the builder as 0, as the comment explains. A test should run a search with and without a request number and check that the parameters reaching GetAllByQuery match the placeholders in sql. Any other callers of MontaPesquisa need the same change.